The protocol message classes set DefaultValue as a named argument on their ProtoMember attributes, which the protobuf-net attribute we build against probably no longer accepts, so they fail to compile. They need to build again while every field keeps its current wire behaviour.

Each field carries its default inside ProtoMember, for example DefaultValue = default(int) on topicId and default(long) on id. Many optional fields also carry a separate System.ComponentModel.DefaultValue attribute, which protobuf-net reads. So the in-attribute default is probably redundant as well as unsupported. I will drop only that named argument and keep tags, names, IsRequired and DataFormat unchanged. I will not move the default elsewhere, because the ComponentModel attribute already fills that role.

The same edit is needed on every generated message. That includes requests whose required fields never had a separate default, and the FeedBackType fields defaulting to PROPOSE. Other generated classes still need a look. In this class id has no ComponentModel default. Its comment says a zero is not sent and reads back as zero, which probably depends on protobuf-net's implicit zero default. A round-trip test should pin that down, along with optional zero topicId being omitted, required zeros still being written, and type reading back as PROPOSE.